The Save action in the top bar of this screen is drawn as a custom view. Nothing in the code sets a title on the menu item, and selecting the item itself through the options menu does nothing. The item should carry a proper title, and selecting it through the menu should save, the same as tapping the button.

In OnCreateOptionsMenu the save item gets a custom action view, a styled TextView whose Click is wired to Save_Click. The code never gives the item a title of its own. OnOptionsItemSelected only handles Home and otherwise defers to base, so a selection that arrives as a menu item event instead of a tap on the view falls through and does nothing. That can happen through accessibility or when the item overflows. The fix is to set the title from the profile_save string resource before SetActionView, and to route action_save in OnOptionsItemSelected to Save_Click, passing the item as sender and returning true.

I prefer this to rebuilding the action as a plain text menu item, because it keeps the styled view. Save_Click should be checked so that it doesn't cast the sender to a view. The same pattern is needed on the edit-profile and write-post screens. A test should confirm that the item's title matches the string resource, and that dispatching action_save through OnOptionsItemSelected runs the save path and returns true.